In the closest-enemy search in Player, the local variable named `distance` holds a position and not a distance. That misleads anyone reading or changing the selection logic. It should be renamed to say what it holds, and the selection behaviour must stay exactly as it is.

The loop in Player picks the nearest enemy along x. It seeds a Vector2 at the player's position plus 1.75 on both axes. Then, for each non-null entry in closeEnemies up to count, it compares the absolute x gap to that entry against the absolute x gap to the stored point. It uses <=, so later ties win. When a candidate wins, the loop stores that enemy's transform.position. The variable therefore always holds a point, so the name `distance` invites mistakes like treating it as a scalar. I'll rename it to closestPosition. The Caveman loop that does the same thing probably gets the same name, so the two read alike.

This is a pure rename. The 1.75 seed, the <= comparison, the null check and the assignment to closest all stay as they are. I'm not changing the seed's y offset or touching any logic, because I don't want this to become a behaviour change. A test should confirm that the same enemy is still chosen: a tie should go to the later slot, a null entry should be skipped, and an enemy exactly 1.75 away in x should still qualify.